Two problems in the wallpaper app need fixing.

First, if I click download on two online pictures before the first one finishes, the results get mixed up. Thumbnails, BMP conversions and the applied wallpaper can all use the second picture's name, and the local gallery can end up with the wrong tiles. Each download should produce its own JPG thumbnail and BMP, and the gallery should settle with one tile per picture.

Second, when a page request fails or returns something that isn't the expected JSON, the loading picture stays on screen and Next/Previous stop working. Paging should recover after every load, and a failed download or load should show its error instead of failing silently.

The download path keeps per-download names in form fields. The button handler sets `JpgName` and `BmpName` and then starts `webClient.DownloadFileAsync`. After that, the progress handler builds the thumbnail from `ImgPath + JpgName` and `progressCompleted` calls `SetImg()`, which reads the same fields, and `SetWallpaper()` reads `BmpName` too. A second click before the first download completes overwrites those fields. The first download's thumbnail and conversion then act on the second file. I want each download to carry its own name. `DownloadFileAsync` accepts a user state, so I pass `JpgName` there and read it back from `e.UserState` in both handlers. `SetImg` and `SetWallpaper` will take the names as parameters instead of reading fields. The other callers (the local-click path and the existing-BMP check) just pass `BmpName` explicitly. I derive the BMP name with `Replace("jpg", "bmp")`, which assumes the name contains "jpg" only as its extension. That matches how the names look today, but it is worth keeping in mind.

`progressCompleted` currently converts even when the download failed. I check `de.Error` first, show its message and stop, so there is no attempt to convert a missing JPG.

Two finished downloads each queue `LoadLocalFiles` on the thread pool. Two rebuilds of the same panel running at once can interleave and leave extra or missing tiles. I wrap the call in `lock (LocalPanel)` so the rebuilds run one at a time and the last one reflects both files. A thumbnail problem also bites here. The thumbnail loader calls `Image.FromStream` and then closes the stream, even though GDI+ needs an image's stream for the image's whole life. The comment already half admits this. I copy the image into a new `Bitmap` inside a `using` so the stream can close safely and the file can still be deleted. Similarly, `Netpic` is a shared field assigned per tile in the grid builder. I make it a local so a concurrent build cannot repoint it.

In `SetWallpaper`, the registry key is only opened and closed on the success path. `WallpaperStyle` and `TileWallpaper` are written after `SystemParametersInfo`, so the stretch setting is not in place when the wallpaper is applied. I open the key first and write the style values before the API call. I keep the `Wallpaper` value write in the success branch and close the key after either outcome.

For paging, `RefreashData` swallows every exception, and its final `Invoke` only re-enables `LastButton` and `NextButton`. The comment I'm updating says only that NextButton and LastButton disable themselves before calling `RefreashData`. So when nothing arrives or the JSON parse throws, the picture stays up and paging is stuck. I add `loadingpic.Hide()` to that same final `Invoke` so every exit path clears it. I also show the exception message in the catch. I still need to confirm where the picture is shown, probably in the paging handlers before they call `RefreashData`.

Tests should pin both behaviours. For paging, a proxy pointing at a dead port and then a listener returning plain HTML should each leave the form loaded and pageable again. For downloads, clicking two grid pictures back to back should produce both `.bmp` files and exactly the two `.jpg` thumbnails. The local panel should end at two tiles and still have two after a short wait, which would catch a late duplicate rebuild.